Several game-station scripts fetch components through the old non-generic `GetComponent(typeof(...))` call or a string name, then add manual casts, and they wrap numeric literals in redundant `(float)` casts. The result is noisy and harder to read. The goal is the same behaviour, written in clean, modern Unity idiom that is easy to maintain.

Right now `SkewerBuilder` gets its `RectTransform` and `Camera` with `GetComponent(typeof(X))` plus an explicit cast. It also builds vectors like `new Vector3((float)0, (float)0, (float)1)` and passes a depth of `(float)100` to `ScreenToWorldPoint`. The casts add nothing. Integer literals convert implicitly to float, and the generic `GetComponent<T>()` already returns the right type. The string form `GetComponent("Animator")` in `ExitPanel` is worse, because a typo there compiles fine. I'll switch to `GetComponent<RectTransform>()` and `GetComponent<Camera>()` and drop the float casts.

This is not a behaviour change. A missing component still gives null and will throw on member access just as before. The literal values and the `ScreenToWorldPoint` depth stay the same. The same pattern recurs in `AssemblyStation`, `DishAssembler`, `JuiceStation`, `TraySetupStage` and `ExitPanel`, so I'll clean those up too, including the redundant `as Transform` after `Instantiate`. Tests only need to confirm that drag positioning and the bowl scaling work exactly as they did.